When a player skips the last line of a cutscene with F while it is still fading in, and another dialogue is queued while the window fades out, that new dialogue should stay on screen. Today the window can end up hidden, so queued story lines never show.

The scenario is a story cutscene: the player talks to the robot quest, the first starting cutscene fades in, and skip is pressed twice. The last line is skipped while it is still fading in, and the window starts its fade-out. If a dialogue is queued through AddQueueDialogue during that fade-out, the hide that finishes afterwards probably still runs and closes the window over the new line. The likely fix in the dialogue code is to cancel the pending hide when a queued dialogue arrives, or to check the queue before hiding. Waiting for the fade to end first would leave a visible gap, so I would not do that.

The test should pin down exactly this timing. After the two skips it runs 0.05 seconds, queues the first line of the finishing cutscene, and runs another 0.5 seconds. It then asserts that the dialogue is still shown and that the line reads "Fully charged!".